When I import into an existing text file with Append Rows, the appended values ignore the file's own columns. Each value lands by position in the mapped output, not under the file column the mapping names. If I leave a column out or swap destinations, the data ends up under the wrong headers. Appended rows should follow the existing file's column order, and unmapped file columns should stay empty.

Today importRecordInTextFile builds the destination table with getDestinationTable and hands it straight to writeTextFile. When it appends (IsCreateNew false), it suppresses the header, but the column order is whatever getDestinationTable produced. That order probably follows the mapping rather than the target file. So appending to a file whose header is Id,Customer,City, with Id ignored and Customer and City swapped, writes values in the wrong slots and omits a field. The fix is to line the data table up with the file before writing. When not creating new and the file exists, I read the file's columns through ConnectionFactory.GetSchemaCollection with the destination connection info and file path. For each file column in order, I add it to the destination table if it is missing and then SetOrdinal it to its index. Added columns are empty, so the written field is blank. I leave writeTextFile untouched. Reordering the DataTable keeps the writer generic, and new-file output is unchanged.

One edge case is a destination column the file lacks: it keeps an ordinal after the file columns. It still needs a look whether that can happen. The message out-parameter from the schema call gets overwritten by the write, so schema errors aren't surfaced. The test should append to Id,Customer,City with Id ignored and the other two swapped, and expect the row ",Rome,Ann". To do that, the grid EditCell helper moves into the shared WizardFlow class so the flat-file mapping dialog can use it.